When a client connects to the server and then resets before the server has finished handling the accept, the server stops accepting anyone. Every later client is refused until listening is opened again. One client dropping early should not take the whole server offline. The server should keep accepting connections after such a reset.

Today the accept method wraps its whole `while (mainLooplisten)` loop in a single try/catch. Any exception from one accept leaves the loop for good, including a failure while looking up the endpoint of a peer that has already reset. The method only logs the error, and the comment says as much: no connections are accepted until `OpenServerListening` runs again. I will move the try/catch inside the loop, so an exception ends only the current accept and logs as before, with the `WSACancelBlockingCall` filter kept. Shutdown still needs the loop to end. The loop condition does that, as long as `StopAllConnects` clears `mainLooplisten` before it closes the listener. I should confirm that ordering, because otherwise the loop could spin on a closed socket.

The test needs the server caught between Accept and the endpoint lookup. I can hold the static `CreateLock` through reflection, connect, set a zero linger and close so the peer resets, then release the lock. After that, a second client's data must still arrive. The assertion pins down that accepting goes on after the reset.